The scripted player console can't press the back key, so scripts and tests can't close popups or leave screens the way an Android player does with the back button. It needs a back command, documented in the command help, that presses it.

The console loop reads one command per line and switches on the first word. It already handles typing, waiting and toggling the network. It has no way to send the back key, even though the popups tests need to drive back-button behaviour from the start, as a player would. The player host now has a Back method. It presses Escape for one frame through the input stub and then steps once, so the key goes down and comes up in the next frame.

I'll add a "back" case that calls player.Back() and prints a confirmation line. I won't build it on the generic press or type paths, because those target named buttons or fields rather than a hardware key. The command takes no arguments. I also add it to the usage comment. The screens reporting still happens through the later frames, so a test should check that sending back from an open popup leads to a printed screens change that closes it.